In the bank form, the IBAN text and the masked account text are built with unqualified Left and Right. Inside a form class these names can bind to the form's position properties instead of the string functions. The IBAN and masked account must be built as the comments describe.

The routine appends entity, branch, DC and a 2+4+4 split of txtCuenta to the prefix in sResul. It then fills txtCtaAsteriscos with the first 20 characters of that text plus eight asterisks. Both steps call Left with no qualifier, and the first step also calls Right. In a class that inherits from Form, those names probably resolve first to the inherited Left and Right members, which are integer positions. They are not the Microsoft.VisualBasic string functions. So the calls do not do the string slicing the comments describe. Mid has no such clash, so it can stay as it is. I qualify the calls as Strings.Left and Strings.Right. Renaming the form members is not an option, and an import alias would not change member lookup inside the class.

The qualified functions return the whole string when it is shorter than the length asked for, and an empty string for Nothing, so short input keeps working. The other forms that slice document numbers need the same qualification. A test should pin down the example in the comment: entity 2100, branch 0418, DC 45 and account 0200051332 give the prefix followed by " 2100 0418 4502 0005 1332". It should also check that the masked text is the first 20 characters plus "********". That mask still has to match the UPDATE run by the asterisks button.